Reading payments from a date can stop too early or page wrongly. Each payment becomes one record per invoice it settles, or none at all, but the paging is judged by the number of records rather than by how many payments the page held. So a page of payments that settle several invoices, or none, is miscounted. All payments across every page should be read and kept, with one record per settled invoice still returned.

In FetchPaymentsFromDate, the paging callback runs FindPayments for one page and returns payments.Count to the paging helper. That count is of records, and FindPayments gives one record per linked line, or none for a payment with no linked invoice. The helper probably decides whether another page exists by comparing that number with the page size. A payment that settles two invoices inflates the number, and a payment that settles none shrinks it, so the helper can stop early or misjudge the last page. The existing test hides this: every payment has exactly one line, so records and payments match.

I could count distinct payment ids in the returned records, but payments with no linked lines produce no records and would still be lost from the count. QboPayments holds every payment the provider fetched, so I take its count before the page and return the increase afterwards. It still needs a look whether FindPayments adds a payment that has no linked lines too. The test should use 1001 payments with two linked lines each, then check that 2002 records come back and that QboPayments holds all 1001 payments. That proves the second page is read and the two counts are kept apart.